The sync tests can only deal with one kind of window that pops up mid-run: the Conflict dialog, which the helper answers and counts. The new add-in lifecycle tests need more than that. They must press OK on the About and Help message boxes and read and close the Status window, and there is no way to do that today. The helper should answer any window a test cares about, as a person at the screen would, and report which windows it dealt with by title. Existing contact, calendar, task and note conflict tests must keep answering conflicts and asserting the same counts.

Today `ConflictAnswerer` starts a 100 ms timer. On each tick it walks `Application.OpenForms`, finds the first visible `Conflict`, increments `Count`, sets its `ImportRadio` to the keep-other choice and clicks the named button. The `Conflict` type check is hard-coded in the tick. So a test that opens About, Help or the Status window has no hook to answer it, and those windows would block the run. I could add a second, similar class for each kind of window. That would copy the timer loop each time, so I'd rather make the loop generic.

I plan to turn it into a watcher that takes a `Func<Form, bool>` and hands each visible form to it. The handler returns true once it has dealt with the form. The watcher then records the form in a handled list and adds `form.Text` to a `Seen` list. The handled list matters because a dismissed form can stay in `OpenForms` and visible for a tick. Without it, that form could be handed over again and counted twice. If the handler returns false, say a Status window that isn't at "Finish" yet, the form is simply tried again on the next tick. The current conflict behaviour becomes a static `AnswerConflicts(button, keepOther)` that refuses anything that isn't a `Conflict`. I'll also add a `Press` helper for clicking a button by caption, which should cover message boxes too.

In this contact test file, and in the calendar, task and note tests, every `new ConflictAnswerer(...)` becomes `FormWatcher.AnswerConflicts(...)` and `answerer.Count` becomes `answerer.Seen.Count`. The semantics should stay the same. The tests should still pin the same numbers: zero conflicts on an unchanged resync with the EntryIDs untouched, one for the edited Eve contact, and one for the duplicate Fay that leaves two Fays on the desk. The new lifecycle tests should pin the exact sequence of window titles seen.